SlideOnOff throws a null reference error when the object's Animation component has no clip under slideOnName or slideOffName. This happens, for example, when a prefab only defines a slide-off clip, or has no clips yet. Querying whether it is on screen, sliding off, or sampling an animation should cope with a missing clip: it should treat that clip as not playing and report a sensible duration instead of crashing, so partially configured UI elements keep working.

Right now OnScreen, SlideOff and the sampling helper that takes an animationName all index the Animation component by name and read enabled, normalizedTime, time or length straight off the result. The indexer returns null when no clip by that name is attached, so any object set up with only one of the two clips, or with misspelled names, throws as soon as one of these is called. SlideOff is probably hit most often, because other code calls it to learn how long the element takes to leave the screen.

The fix is to null-check every lookup before reading its state. In OnScreen, a missing slide-on clip counts as not playing, and a missing slide-off clip means that branch is false. In SlideOff, the check for whether slide-on is still running gains the same guard. Both places that return the slide-off length go through one helper, GetSlideOffLength, which returns the clip's length or zero when the clip is absent. I considered a single guard at the top of each method, but OnScreen and SlideOff need to keep working when just one of the two clips exists, so per-clip checks fit better. In the sampling method I return early after CancelInvoke and the timer reset, because there is nothing to play or sample.

The code that actually plays the slide-off clip, including the crossfade path, still indexes by name. It probably needs a look, along with SlideOn, to see whether Play or CrossFade on a missing name is tolerated.

Tests should cover these cases:
- OnScreen returns false with no clips.
- SlideOff returns zero and does not throw when the slide-off clip is missing.
- SlideOff still returns the remaining slide-on time plus the slide-off length when both clips exist.